In the RIS Action editor, the Delete button and menu item are enabled based only on whether the active row is a non-system action. If several rows are selected and one of them is a system action, Delete is still offered, and system actions can be removed. Delete should be available only when every selected row is non-system, so protected system actions cannot be deleted by accident.

Right now the code that updates button state turns on btnDelete and deleteToolStripMenuItem when ugRisActions.ActiveRow has SYSTEM equal to "N". The comment there says openly that only the active row is checked, not each selected row. A user can make a non-system row active, then add a system row to the selection, and the delete loop removes every selected row. I'll keep the active-row check and add a pass over ugRisActions.Selected.Rows that fails if any row's SYSTEM is not "N". Putting the guard where the buttons are enabled, instead of filtering inside the delete handler, keeps the rule visible to the user. I'll also update the comment. Separately, the delete handler loops over selectedRows while deleting dataset rows, which probably changes the grid's selection during the loop. Copying it into an ArrayList first is the cautious fix.

The test needs a system action to exist. I'll load the lookup table through RISDataStore, add a GUI_ACTION row with SYSTEM "Y" named "System " plus the suffix, and save it. After the normal row is saved, the test selects it, adds the system row to the selection, and asserts btnDelete is disabled. It then reselects only the normal row and checks that the existing delete flow still works.